The test helper that fakes the child's clock with faketime only looks for the library under the x86_64 multiarch directory. On arm64 or other Debian architectures the test fails even though faketime is installed. It should find the library on any architecture.

FakeClock currently hardcodes /usr/lib/x86_64-linux-gnu/faketime/libfaketime.so.1 and asserts that file exists. Debian installs multiarch libraries under /usr/lib/<triplet>/, so on an aarch64 or i386 machine the library sits at a different path. The assert then fails with a message blaming a missing faketime package, which is misleading because the package is there.

I could map RuntimeInformation.OSArchitecture to a triplet, but that needs a table that has to be kept up to date. A simpler approach is to list the directories under /usr/lib that match *-linux-gnu* and take the first one that holds faketime/libfaketime.so.1. The check becomes Assert.IsNotNull with the same message. If more than one triplet carries the library, the first one found wins. That is probably fine on a single-arch test host, but it could pick the wrong ABI on a multiarch one. This uses Select and FirstOrDefault, so the file needs an Imports for System.Linq if it does not already have one. The test itself still checks that the child's date shows the faked day.